The catalogue browser's text search always sends a PropertyIsLike on AnyText and never says which record type it is searching. Catalogues whose capabilities advertise another record type, such as gmd:MD_Metadata, may reject that query or return nothing. A text search should go to the record type the catalogue advertises for GetRecords. It should match the title, abstract and keyword fields that type is known to have, and fall back to AnyText only when the type is unknown.

Today the text part of the search filter is hard-wired to a PropertyIsLike on the queryable "AnyText", with the text wrapped in wildcards. The GetRecords request built from _discovery never sets TypeNames, so it uses whatever default the request carries. Both assume a Dublin Core csw:Record catalogue. For an ISO catalogue the server is asked about a type and a queryable it may not offer. The fix has two halves. The request should carry the server's RecordTypeName, which is the first GetRecords typeNames value in the capabilities, else csw:Record. The text filter should come from SchemaViewerFactory.CreateTextFilter. That method ORs PropertyIsLike clauses over the fields the type's search semantics name for Title, Abstract and Keyword, and returns plain AnyText when no provider knows the type. I keep that logic in the factory, next to the search semantics, rather than in this control.

Reading RecordTypeName means reading the capabilities, which happens on first use. That can throw while I am still building the filter, before the existing try block. So I wrap that call in its own try/catch and return early. I pull the existing failure handling into a SearchFailed helper, which clears the records, shows CB_SEARCHFAILED with the message and disables previous/next, and both paths share it. A test against a local server should advertise gmd:MD_Metadata. It should check that the posted body carries typeNames="gmd:MD_Metadata" and namespaced gmd:title, gmd:abstract and gmd:keyword property names, with no AnyText, and that an unknown type such as rim:RegistryPackage still gets AnyText.